The boot tests alias the call-type enum as a single letter, T, so lines like q.AddCall("GetTime", T.PlayfabCalls, v) force a reader to scroll up to the using directives to learn what T is. A one-letter alias also reads like a generic type parameter and can be confused with one. I want the alias in this test file to carry a descriptive name, so that each queued call plainly shows it is passing a call type. The tests should behave exactly as they do now. This is part of a wider readability pass over the test and scene-building helpers.

Right now the test file brings in My_General.PlayfabEnums.PlayfabCallTypes under the alias T. Every AddCall in the queue-ordering, deduplication and scene-loading tests passes a member through it: ConnectNet, DeactivateSecLoading, PlayfabCalls, LoadingMessage and LoadScene. Nothing is broken. The problem is that T says nothing about itself, and in C# a bare T suggests a generic type parameter. A reader of ConnectAndHidingTheLoadingStayLast or UniqueCallsAndLoadingStepsAreDeduped has to look up what it means.

I'm going to rename the alias to CallType and leave it an alias. Two other options come to mind. One is to drop the alias and write PlayfabCallTypes.X after adding a using for the enclosing namespace or type. But PlayfabCallTypes sits nested under PlayfabEnums, and a using static for that type probably works, but it is wordier and pulls in every other nested enum. The other is to spell out the full qualified name at each call, which would make the AddCall lines long. An alias named for its role keeps the lines short and readable. The same pass is renaming Known_ to FirstKnown in the scene-building helpers, so this follows the same aim: names that explain themselves.

The main edge case is a clash. A using alias named CallType must not collide with any type, property or other using directive already named CallType in this file's scope, because the alias would then be ambiguous or would shadow it. From the usings I have here, I expect no clash, but I'll still check that the file compiles cleanly. Every use of T in the file has to be switched, including the uses inside the try block of the scene-load test, or the build fails. If there are helper methods further down the file that use T, they need the change too.

No new test is needed, because behaviour stays the same. The existing assertions are what pin the change down. The expected CallsName order stays GetTime, SetLoadingSlider, ConnectAtNet, DeactivateSecLoading. The dedupe test still expects GetTime, GetTime, GetUserData, SetLoadingSlider, with b as the values at positions 2 and 3. All of these should pass unchanged. If any assertion changes, the rename has accidentally pointed at a different enum member.